Several Unity scripts carry redundant or noisy code: double float casts, a throwaway assignment before an out parameter, a pointless `.transform` on a Transform, and split declare-then-assign locals. The task is to tidy these so the scripts read cleanly, with no change in behaviour.

In the main menu script, the dialog slide-in loop computes its lerp factor as `((float)i / (float)steps)`. Casting `i` to float is enough, because `steps` is then promoted, so the second cast and the outer parentheses can go. The factor is the same, so the dialog still ends exactly at `toPos` when `i` equals `steps`. In the click handling, `RaycastHit hit` gets `new RaycastHit()` just before `Physics.Raycast(..., out hit, ...)`. An out argument needs no definite assignment, so that initialisation is dead and I drop it.

The queen-beam script has the same kind of clutter. `transform.parent.transform.Find` becomes `transform.parent.Find`, since `parent` is already a Transform. `_pos` is built with an empty constructor and then overwritten, so I fold it into one declaration and call it `beamCentre` to match the comment about centring. I also merge the split `Profile profile` declaration with its assignment. Nothing observable should change: the same dialog positions, raycast result, beam placement and achievement counting. A quick play-through of the menu confirm dialog and a queen beam hitting a trap is the check worth doing.